Looking up the previous inspection date crashes instead of returning nothing. For the first task type in the sequence, or for any code that matches no task type, both previous-date lookups fail with a null reference, since there is no earlier step. The inspection-record variant also fails when the previous step has no progressed record with an inspection date. In each of these cases the caller should get no previous date (null), so that entering an inspection for the first step, or for a step with no dated predecessor, works.

Both methods load the task types and use FirstOrDefault to find the sequence of TaskTypeCode. An unmatched code gives 0, so they then look for sequence -1. Both take the task type at CurrentIndex - 1 with FirstOrDefault, and the queries that follow read prevTask.ReferenceCodeId. For the first step, or a code that matches nothing, prevTask is null and the method throws. The comment in the first method even says a previous task type must exist. The simplest correct answer is to return null as soon as prevTask is null. Neither a previous step nor a previous date exists, and null is already the "no date" value that callers can handle. I will also reword the comment so it no longer says a previous step is required.

The second method has a further problem. It guards with IRList != null, but a materialised list is never null, so the block always runs. With no records, or with records that have no InspectionDate, Min().Value throws. I will change the guard to check that some record has a non-null InspectionDate. Then the Min/Max path only runs when a value exists, and I will update the comment after it. I should check that result really stays null when the block is skipped. It is probably only built inside the block.

A test should check that GetPreviousInspectionsDateFinal and GetPreviousACInspectionDate both return null for FWCSR. It should also check that GetPreviousACInspectionDate returns null for AFPSR, where the previous step has no record. A related null guard for the system position name lookup and the dew-point formula fix are going in alongside this, each with its own test.